The toolbar setup methods in several views build the same three items: app logo, cart button, spacer. Each view names the local variables differently and unhelpfully (Icon1, Icon3, xx, qq, nullItem). Give them consistent, descriptive names so the views read alike and the code is easier to maintain.

SetToolbarItems clears ToolbarItems and then adds three items. The first shows pubClass.GetNameApp.BaseAppIcon at Priority 1. The second is the cart button, whose text and icon come from Settings.NumItems and which pushes ViewCart. The third is a "space64.png" placeholder at Priority 0. In this view the first and third items sit in locals called Icon1 and Icon3. Those names say nothing about the items' roles, and the sibling views use other names again (imageItem/nullItem, xx/qq).

I'm renaming them to logo and spaceView, the same names I'm giving them in the other views, so the three copies match. Extracting a shared helper or base class might be cleaner later. I'm holding off on that because the views differ slightly, for example Helpers.Settings in one versus Settings in another, and I want behavior untouched for now. This is a rename of locals only: the icons, priorities, order and handler stay the same. No test changes are needed beyond confirming the toolbar still shows the same three items.